The event log gets duplicate rows. The processing loop calls addEventLog once per record, on abort paths and at the end of each pass, but every call writes a row for every rtnInfo entry. Earlier entries are logged again each time. Each call from the loop should log only the entry it is handling. Other callers should keep today's behaviour.

Right now addEventLog opens the connection and always loops i from 0 to rtnCount - 1, inserting one row per rtnInfo entry. Its return value counts the entries with rtnOK > 0. The main processing loop calls it per record: on each error branch that sets rtnCode to 1002 before jumping to _ErrHandler, and once per pass into retVal2. That repeats rows already written. It also makes retVal2 reflect the whole array instead of the current record.

I'll add an Optional n As Integer = -1 and set the loop bounds with If(n < 0, ...), so n selects a single entry and existing calls with no argument still cover the whole array. That is simpler than splitting out a second single-row function. It also keeps the connection handling, the Account truncation and the error path that returns 0 in one place. Every per-record call in the loop then passes i.

That loop also has to advance i itself. It probably isn't stepping i today, so I'll add i = i + 1 before Loop. Otherwise every pass would log the same entry. Nothing checks that n is below rtnCount, so callers must pass a valid index.

Tests should check two things. A call with a given n inserts exactly one row and returns 1 or 0 from that entry's rtnOK. A call with no argument still writes rtnCount rows with the same count as before.